At MainForm's default size, the linear-motor wizard opened from the function tree does not show all of its navigation buttons. Users have to resize the window before they can step through it. The wizard tests did not catch this. They run on SDH, a model the configuration does not offer the wizard to, and for such a model the test helper builds the wizard in a window of its own. The main window should be wide enough at its default size for the wizard's buttons to be visible. The wizard tests should open it the way users do, on a model that offers it, and check that the buttons can be seen.

Today the Wizard helper looks up menuLinearMotor under menuFunction. If IsLinearMotorSupport(model) is true, it clicks that item and takes the LinearMotor from the resulting MDI child. If it is false, it asserts the item is hidden, creates a LinearMotor itself, and hosts it in a new Form with MdiParent set to Main. Both wizard tests pass ServoTypes.SDH, so they always take the second path. Users never reach the wizard that way. They open functions from the treeFunction tree, and SDH is not offered the wizard at all. As a result, the tests never covered the window users actually get.

I will change the helper to open the wizard the way users do. It will find nodeLinearMotor in treeFunction with GlobalVariable.GetTreeNodeByName and call PerformClick on the ToolStripItem that the node's Tag probably holds. Then it takes the single LinearMotor among Main.MdiChildren, so the unsupported-model branch goes away. Both tests move to ServoTypes.SDC_C, which I expect the configuration offers the wizard to. I still need to confirm that. If it isn't offered, the node lookup or the Single() call will fail and the test will say so. In the configuration test, I will replace the SDC_E negative case for IsLinearMotorSupport with an SDH one. That makes the reason for leaving SDH explicit in the tests.

The actual layout problem is the main window's width. MainForm's ClientSize is 1024 by 700. treeFunction and the tool and menu strips take up part of that area, so the MdiClient is too narrow for the wizard. I will set the width to 1140 and keep the height at 700. I could rearrange the wizard's own layout instead, but its eleven pages would all need to be reworked. Widening the default window is a one-value change.

The test should check exactly what the user sees. In the walk-through test, right after the wizard opens, I will take the MdiClient from Main.Controls, convert its client rectangle and bt_NextPage's client rectangle to screen coordinates, and assert that the client's rectangle contains the button's. Using screen coordinates avoids depending on the form's parent chain. The rest of both tests, the page stepping and the PL04 byte-2 skip, stays the same.